Taking off an HP-boosting equipment piece lowers max HP but does not take back the current HP that picking it up added. Only an overflow above the new max gets clamped, so equip/unequip cycling can still leave extra health. Unequipping should reverse the gain without ever killing the wearer.

Right now, applying equipment with a positive sign raises both maxHp and nowHp by equipment.maxHp. With a negative sign, maxHp drops, but nowHp is only clamped down to maxHp when it is higher. So someone at 73 who equips and unequips may end above 73 if they had headroom under the old max. The add path and the remove path are not symmetric. A plain clamp cannot fix that because it only handles overflow.

Instead, when the human still has positive HP, I subtract equipment.maxHp from nowHp and floor the result at 1. That way taking gear off can never kill anyone, even if they took damage while wearing it. I leave the branch alone when nowHp is already at zero or below, so the dead are not revived. A test should check that 73 goes up by the item's maxHp, comes back to exactly 73 on unequip, that unequipping at 5 HP leaves 1, and that the human is not dead.